Binding a customer number to a member account should copy that customer's real details (address, mobile, ID card) from the IFS customer records, and the bound-customer list should show only the calling member's own customers. The tests should pin down both behaviours, because today they check neither.

The current bind test only checks that two bind calls return code "00". It never looks at what was stored. The query-list test binds 100001 for a single member and checks the address "幸福路1号" and the clientNo. With only one member in play, it cannot tell whether the list is scoped to the caller or just returns everything. I want the bind test to bind 100003 and then read it back through client/queryList. It should check the address "建设大道99号", the mobile "13800000003" and the ID card "110101197803035678", which proves the details come from the IFS customer data and are not left blank or made up. Using Single() also makes sure that exactly one record exists for that member.

For scoping, I create a second member, bind 100002 to them, and then check that the first member's list holds only 100001. The address check moves out of this test because the bind test now covers the stored details. Whether the service already fills these fields and filters by member still needs a look.